The title form's labels each get their own Font, and that font is never released with the label. It is left for the finalizer thread to free later, and on Mono's libgdiplus freeing a font from another thread while it is still in use can crash. Each label's font should be freed on the form's own thread, at the moment the label goes away.

In the loop over lines, each Label gets a fresh Font made from this.Font.FontFamily, sized 16f for the first line and 10f for the rest. Setting Font on a control does not hand ownership of it to the control, so these fonts are probably never disposed explicitly. They end up released by the GC finalizer on its own thread. libgdiplus does not cope with a font being freed there while the UI thread is still using GDI+, so the crash comes down to timing.

I'll keep each label in a local and hook its Disposed event to dispose the label's Font before adding it to Controls. That ties the font to the label's lifetime, and it happens on whatever thread disposes the form. I considered collecting the fonts in a list and disposing them in the form's Dispose. The event is simpler and stays next to where each font is created.

One point to check: each Font is unique to its label, so disposing it cannot affect this.Font or any other control. A test should create and dispose the form, then confirm that each label's Font is disposed.